Slope and lift information on the map does not refresh while the app stays open in the foreground; it only changes when something else triggers a rebuild. Users who keep the map open see stale lift and slope status. The map should check for slope or lift updates about once a second while the app has focus, and stop checking when focus is lost.

On focus gain, the focus handler starts `CheckForAreaOrCommandChangeCoRoutine` and stores it in `areaChangeCoroutine`. The comment says a fresh one starts on every focus gain because the previous one was stopped on focus loss. Nothing polls for slope or lift changes in the same way. Rather than folding that check into the area/command loop, which has its own timing logic based on `Time.time`, I'll add a second coroutine. It loops forever, waits `WaitForSeconds(1f)` and then calls `CheckForSlopeOrLiftUpdate`. I'll store it in `liftSlopeChangeCoroutine` so it can be stopped. The focus-lost branch probably also needs to stop it, as it does for the area coroutine. Otherwise each refocus stacks another loop, and the check would keep running in the background.

The marker manager calls `addCityNamePlate`, `addPeaksNamePlate` and `addPOIs` now take a second argument, so `createCityLabels`, `createPeakLabels` and `createPOIs` pass 0. The meaning of that parameter on the marker side still needs a look. A test should show that exactly one update loop runs after repeated focus changes and that the check fires roughly once per second.